The app cannot get cached artist and label data from its dependency container. The album and track caches are already available as shared singletons, but there is no equivalent for artists and labels. New artist and label views need the same cached, app-wide lookup, with a single shared instance, so they can show names without repeated database trips.

The bootstrapper registers HeliumAlbumCache against IHeliumAlbumCache and HeliumTracksCache against IHeliumTracksCache, both with SingleInstance. There is no registration for an artist or label cache, so anything that asks the container for one fails to resolve. I am adding HeliumArtistCache and HeliumLabelCache under IHeliumArtistCache and IHeliumLabelCache, placed next to the existing cache registrations and also marked SingleInstance. A cache only works if everyone shares it. Per-resolve instances would each hold their own copy of the data and drift apart.

The service-locator class also needs ArtistCache and LabelCache properties, along with TrackViewBusiness and AlbumViewBusiness, so the views can reach them. Those two business interfaces probably need registrations of their own, which I still need to check. A test should pin down two things: both cache interfaces resolve, and two resolves return the same instance.